ToDatumShort clamps the year, month and day separately, so impossible dates such as February 30 or April 31 are still packed into the short date value. The packed date should always be a real calendar date: the day needs to be limited to the actual length of its month, leap years included.

Right now ToDatumShort clamps year to MinYear..MaxYear, month to its range, and day to MinDay..MaxDay, each independently. Then it packs ((year - 1980) * 16 + month) * 32 + day into an Int16. Because day is only clamped against the fixed MaxDay, a call like 2021-02-31 keeps day 31 and produces a packed value that is not a real date. Anything that later unpacks it into a DateTime would probably fail or misbehave, though I still need to check those callers.

The fix is to add one more step after the per-field clamps: if day exceeds DateTime.DaysInMonth(year, month), set it to that value. This has to come after the year and month are clamped. DaysInMonth throws for out-of-range arguments, and it should see the same year and month that get packed. It also handles leap years automatically, so February 29 is kept in 2020 but becomes 28 in 2021.

I considered rejecting invalid dates or rolling them over into the next month. I prefer clamping because it matches the existing policy of adjusting each field rather than failing, and I'll extend the comment to say so.

Tests should pin down a few cases:
- Feb 30 in a leap year packs as Feb 29, and in a non-leap year as Feb 28.
- Apr 31 becomes Apr 30.
- An out-of-range year still keeps its month and a valid day.
- 2020-03-15 still packs to 20591.